The wrapper class that forwards simulator commands to `_link` is full of noise. Almost every pass-through method copies the call's result into a local `result` and then returns it. Some have stray blank lines. `Connect` has redundant parentheses around `this._link` in its null check, and the dispose path makes a second variable that aliases the connection point container. None of this changes behaviour, but it makes a thin delegation layer look more complicated than it is and hides the few methods that do real work. I want the forwarding code to read as direct delegation, with behaviour, signatures and return values exactly as they are now.

Right now each command method on this wrapper, including `StopSimulation`, `Resume`, `StepExecution`, the snapshot and IC save/load/abort family, `Delete`, the clear and acknowledge methods, and the switch-check pair, calls the matching method on `this._link`. Each one stores the string in a local named `result` and returns that local. `StopSimulation` and `StepExecution` also have blank lines around the body. The comment above the save methods already says they return ABBLink's text at once without polling flags, so these methods are meant to be pure pass-throughs, and the local adds nothing.

The need is readability, not a defect. When nineteen methods share the same two-line shape, a reader has to scan each one to confirm nothing happens between the call and the return. Collapsing each body to a single `return this._link.X(...)` makes it obvious that nothing does. I'll also drop the extra parentheses in `Connect`'s `if (this._link != null)` check and leave its else branch alone. In the dispose code of another file, `cpc` is just a copy of `cpContainer`, so I'll call `FindConnectionPoint` on `cpContainer` directly. The `Unadvise` with `_linkEventsCookie` and the `ReleaseComObject` call stay where they are.

I could go further and funnel everything through a generic helper or a shared null-guard. I'm not doing that. It would change how failures surface, and only `Connect` currently checks `_link` for null. Adding guards elsewhere would be a behavioural change dressed as cleanup. Keeping every method public with the same parameter names, such as `NewTime`, `speedFactor`, `Replay`, `ExecutionTime`, `ID` and `Full`, keeps the change invisible to callers and to COM or reflection users that might depend on those names. The odd capitalization stays for the same reason.

Edge cases are about keeping semantics identical. Returning the call expression directly evaluates it once and returns the same reference, null included, so nothing changes there. Exceptions from `_link` propagate exactly as before. A null `_link` still throws on these methods just as it did, and `Connect`'s guard is untouched apart from the parentheses. In dispose, the `as` cast and the null check on `cpContainer` are still what gate the unadvise. The methods not listed here probably have similar boilerplate and deserve a look, but I'm keeping this pass to the forwarding bodies.

Nothing else has to change, since no signatures move. A test should pin down that each forwarding method returns exactly the string the link returns, and that it passes its arguments through unchanged, which a fake or mocked link can record. It should also check that disposing with a link that implements `IConnectionPointContainer` still unadvises with the stored cookie, and that disposing with one that does not still skips that step.